When a job has no usable I/O file path, for example when none is set, the pre-translation step throws an exception out of the job instead of reporting a normal error. The job should instead fail cleanly with an "other" 301 error before anything is sent to the register. Existing 301 errors should also keep the exception details, which they currently drop, so failures can be diagnosed.

In prevTranslateProc the .fds companion path is built with Path.GetDirectoryName, GetFileNameWithoutExtension and Path.Combine, all outside any try. With a null path, or one whose directory part comes back null, Path.Combine probably throws. Nothing in this method catches that, so the exception escapes before an EcrError can be set. I will move that path building into its own try. On failure it sets EcrError.ErrorSource.other, 301 with a "prevTranslateProc:Exception:" message and returns right away. The stale-file deletion and the send come after this point, so they never run on a bad path. I am not adding a null check up front, because catching also covers other malformed paths the Path calls reject.

The later catch in this method already builds a message holding IOFileName and the exception text, but it calls setError without it. I will pass that message through. The sibling job class has the same gap and needs the same fix. A test should pin down two things: a job with no path ends with other/301 and nothing sent, and the 301 error carries the exception text.